The keywording preview in the import-rule dialog pairs the first business-object mapping with whatever business object sits first in the rule's list. That is not necessarily the object the mapping names. When another object comes first, the preview shows the wrong object's context. The preview should use the object that the mapping actually refers to.

In the dialog code, when there is at least one entry in ir.BusinessObjectMappings, the preview builds a BusinessObjectContext for the first mapping. It sets bctx.Object to ir.BusinessObjects[0], and the comment says so plainly. That works only when the mapped object happens to be at index 0. I want the context object to be the business object the mapping names, which is presumably the bo already resolved near the mapping. So bctx.Object becomes bo, and the comment changes to say the mapping's own object is used. I am still keeping to the first mapping only, so multi-mapping previews stay out of scope. I should check how bo is resolved when the named object is missing, since a null there could fail further down.

The existing test happens to pass because InvoiceRule's only or first object is the mapped one. I'll insert an unrelated "Order" business object at position 0 before opening the dialog. The test is then renamed to say that it is the mapping that drives the preview. Its assertions on ContextLines should then show the mapped object's context and not Order's.